Several small calculation helpers in the macro simulator's Module1 store their formula in a temporary variable named `result` and then return it on the next line. This happens in `GleichgewichtigerLohnsatz`, `Gleichgewichtiges_Preisniveau`, the tax-adjusted income helper and `Gesamtwirtschaftliches_Angebot_Berechnen`. The extra local adds noise and makes these one-formula functions harder to scan next to each other. Please tidy them so each one reads as a single expression. Every computed value, every rounding and the overflow checking must stay exactly as they are, because the simulator's displayed results must not change.

Each of these helpers builds one arithmetic expression and returns it. `GleichgewichtigerLohnsatz` takes the difference of the labour demand and supply intercepts, multiplies it by `Preisniveau_2`, and divides by the sum of the wage-price coefficients. `Gleichgewichtiges_Preisniveau` takes the reciprocal of that wage divided by `Lohnsatz`. The income helper rounds `Volkseinkommen_Berechnen(-1d)` times one minus the tax rate and casts it to long. `Gesamtwirtschaftliches_Angebot_Berechnen` raises the labour input to the `GrenzProdArbeit` exponent and scales it by factor A. In every case `var result = ...; return result;` is just a pass-through. The local has no name that explains anything, and nothing else touches it.

The simplest fix is to return each expression directly and leave the expressions themselves unchanged. I could also turn these into expression-bodied members. I'd rather not do that here, because the income helper sits inside a `checked` block and the narrowing `(long)` cast has to stay inside that block. Keeping the block and changing only the return statement is the lowest-risk edit. The same goes for the operand order and the `1d` literals: rewriting `1d / (a / b)` as `b / a` looks equivalent, but it could change floating-point results and the divide-by-zero behaviour. So I keep the arithmetic exactly as written.

Nothing outside these methods needs to change, since their signatures and return types stay the same. Other methods in the file probably use the same temporary pattern, and they can be handled the same way later. A test should fix concrete outputs for a set of text-box inputs, including a zero wage-price coefficient sum and a zero `Lohnsatz`. It should also check that the rounded income still throws `OverflowException` when the product goes past the long range.